The crafting start that opens a letter gacha pack reads the revealed letters as soon as the CLOSE button appears. The reveal animation may still be running then, so the recorded letters and the "credited" check can be incomplete or wrong. The letters should be read only after all of them are shown.

Right now, after touching "GET LETTERS" and "OPEN", the start runs until a CLOSE button shows up in CraftingGachaPackOpeningAnimationView. It then collects every on-screen _letterLabel text and sets "letters" and "credited" from them. The CLOSE button is evidently available while the animation is still playing, probably because the view lets you dismiss early. So the label list can be partial, or can hold placeholder text. That would make "letters" wrong and skew the inventory check behind "credited".

I need a signal that the reveal has actually finished. The view has a full-screen button named _fullscreenButton that acts as the skip, and it seems to be switched off again once every letter is revealed. I keep the CLOSE condition and add that _fullscreenButton must no longer be on screen. I prefer that to a fixed delay or to counting labels, because it follows the view's own state. A test should check that "letters" matches the full pack and that "credited" holds once the start completes.